Rescheduling a document entry that is already "programada" doesn't work: the tool drops it as already in the target state and replies that there is nothing to change, so the new date is never applied. Re-programming an entry with a new date should go through confirmation and be applied like any other change.

Right now DocsEstadoTool, after ElegirAsync picks the batch, filters out every entry whose Estado already equals the requested estado. That is the right behaviour for most states, because the confirmation card and the final count should cover only real changes, and if nothing remains it returns Ok with the "No hay nada que cambiar" message. But "programada" carries a date (the programada value passed to Accion). An entry already scheduled can still change because of a new date, and the filter wrongly treats it as a no-op.

The smallest fix is to skip the filter when estado is "programada" and keep it for the other states. Comparing the stored date with the new one would be more precise, but I'm not sure the entry exposes its date here, so I'd rather let the confirmation show it. The comment needs updating to match. Tests should pin down that a programada entry rescheduled to programada stays in the batch and reaches confirmation, and that other states still drop matching entries and return Ok when the batch empties.